On Mono, the translator settings grid in the Excel template detail screen misbehaves. When a user clicks into the grid's empty new row and starts typing, two settings are added and the typed text is lost. Also, after a sample source file is chosen, by browsing or by drag and drop, the setting grids can keep showing stale contents. Users should be able to add a translator setting by typing into the new row, and the grids should stay in step with the template.

Today dgvTranslator relies on the stock new-row behaviour to create a setting. Under Mono, entering the new row and typing produces two added settings, and the keystrokes are dropped. The translator settings list raises no change events, so the grid does not see the item the binding source adds. My plan is to handle CellEnter. When the entered row is NewRowIndex, the grid ContainsFocus and Mono.Runtime is present, I switch AllowUserToAddRows off, call bsTranslatorCollection.AddNew, reset its bindings and move CurrentCell back to the same column and row, which now holds the real setting. Then I switch the new row back on. The focus check matters because Mono also makes the new row current while binding, and a setting must not be added there. Limiting the handler to Mono leaves .NET behaviour untouched, and it is simpler than replacing the settings list with one that raises change events.

When the sample path is set in the drag-and-drop handler, I follow it with bsDetailCollection.ResetBindings(False). The browse path gets the same reset, and the new bsDetailCollection_ListChanged handler passes a Reset on to the setting grids so they redraw. A test on Mono should check that typing into the translator new row yields exactly one setting that holds the typed text. It should also check that binding a template adds no settings, and that dropping a file refreshes the grids.